The audiometric exam history form (f76ExameAudiometricoHistorico), opened from the Histórico button, keeps resizing itself over and over instead of settling at its 14685 x 7485 twips size. That churns layout and can hang or flicker the screen. The form should open once, at its size, and stay put.

The test opens the history form by clicking cmdHistorico and checks that the final size is 14685\15 by 7485\15 pixels. A form whose Form_Resize handler sets its own Width or Height fires Resize again. If that handler keeps nudging the size, possibly through twips-to-pixels rounding, it re-enters repeatedly and can still end at the right size, so the current test would not notice. The fix in Form_Resize probably needs a guard, or a skip when the size already matches, and I still need to look at that handler to find exactly what feeds back.

For the test, I attach a handler to h.Resize before the click that counts how many times it fires, then assert the count is between 0 and 2. I allow a small range because the initial show and one legitimate adjustment may each raise Resize. The size assertion and the printing checks that follow stay as they are.